The data-access class in the DALIDENT namespace treats the IdEnumGrupo column as a nullable integer, but the column actually holds text codes. Such codes cannot be read or written correctly, and a missing value is silently reported as 0. The class should expose IdEnumGrupo as a string of up to 50 characters that matches the stored data, so callers can work with group codes directly and see a missing value as empty.

Right now the schema registers IdEnumGrupo as DbType.Int32 with MaxLength 0. The property reads the value as Nullable(Of Integer) and returns 0 when it is Nothing. A companion IdEnumGrupoHasValue property lets callers ask whether the column is null, and setting it clears the column or, when it is null, forces it to 0. All of this assumes a numeric column, but the data stores text codes. Group codes are probably the same kind of short string that elsewhere comes back from the staff table's Gr column.

I'll change the schema column to DbType.String with MaxLength 50 and make the property a plain String backed by GetColumnValue(Of String). A string can already be Nothing, so the HasValue companion adds nothing. I'll drop it rather than keep a boolean wrapper that tests for Nothing. That is a breaking change. Callers that assign integers, compare IdEnumGrupo to numbers or use IdEnumGrupoHasValue will fail to compile. I still need to search the project for those uses and convert them, including any that depend on 0 meaning "none".

A missing value now comes back as Nothing instead of 0, so callers have to handle Nothing. Values written from code should stay within 50 characters. Codes may also carry padding, depending on the column type, and callers comparing them may need to trim. A test should load a row with a text code and read it back unchanged, save a new code and reload it, and confirm that a null column gives Nothing.